Issue 99 asks for tests of the report search's supplement, payment and TA reports on the REPORTS card. The new report tests need accounts that were billed with a temporary authority and paid in cash at the counter, exactly as the TA tests set them up. Today that setup is private to the TA test class and bound to that class's own site, so other test classes cannot build such accounts on their own site. It should be reusable from other tests without copying the steps.

In TemporaryAuthorityTests, paidWithTA is a private instance method. It reads the class's program field, which the constructor takes from the shared Counter fixture's Site. It makes the customer, puts the supplement on billing at the counter, bills the tractor with its TA and pays in cash, then returns the signed-in IrpSite.User. The report tests for issue 99 need accounts A and B built the same way, but inside their own class fixture, which has its own IrpSite (created with permitService: true). The helper cannot be reached from there, and it always uses the Counter's site rather than one that is passed in.

I will make it internal static and give it the IrpSite as its first parameter, the same shape as VehicleTests.Customer, BillingTests.OnBilling and PaymentTests.atTheCounter. Duplicating the billing and payment steps in the new fixture would let the two copies drift apart. Making a separate public wrapper would add surface for no gain. The body already goes through program for every call, so naming the parameter program leaves the body unchanged. The two existing callers, the reprint test and the TA report test, must now pass program explicitly.

One edge case is that the TA number counts up per site. The reprint test expects the expiry year's last two digits plus "000001" on its own Counter site, and that must stay true. The new fixture runs on its own site, so it probably does not disturb that sequence, though this needs checking. The existing TA tests should pass unchanged. The new fixture should show that A and B can be set up through the shared helper on a different site.